When the saved points file is empty, damaged, or holds something other than the list of points, for example after a failed save, the main form fails on startup instead of opening. It should open with the default unnamed points instead. Separately, every time the point panels are rebuilt, the old panels, their fonts and their data bindings are left undisposed and pile up for the life of the window.

Loading the points file now opens it, calls BinaryFormatter.Deserialize and casts the result to List<SiteData>. A zero-byte file makes Deserialize throw a SerializationException that nothing catches, so the form never comes up. I will put a SerializationBinder on the formatter that resolves only SiteData and the generic List of SiteData, matching on type name whatever assembly version wrote it, and throws SerializationException for any other type. Then a single catch of SerializationException covers empty, damaged and foreign files alike. A foreign file can no longer produce an object that fails the cast with a different exception. I am deliberately not catching every exception: I/O failures should still surface. After the catch, siteList keeps its existing contents, and resetPanel builds the default points.

In resetPanel, ParentPanel.Controls.Clear() only detaches the panels; it does not dispose them. Their labels' bindings keep the points' SiteData alive, and each child has a font of its own. So I will snapshot the panels before clearing, then clear each child's DataBindings, dispose its font, and dispose the panels. Tests should write an empty points file and check that the form starts with PanelDItem1, PanelDItem2 and AddPanel, and that ButtonDItem1 reads "设置". They should also check that clicking AddLabel leaves the previous PanelDItem1 disposed.